The enum members for alignment, text overflow and path drawing are lowercase (HAlign.left, VAlign.bottom, TextOverflow.clip and so on), which breaks .NET naming conventions. They should be PascalCase throughout, so the options API reads like ordinary C# to users.

In this options class the alignment fields default to HAlign.left and VAlign.bottom. Those defaults are literal member references, so once the enum members get PascalCase names they no longer compile. The fix here is only to point _hAlign at HAlign.Left and _vAlign at VAlign.Bottom. The default values stay the same, and so do the converter attributes. I am keeping the enums and renaming their members rather than adding lowercase aliases, because two names for one value would clutter the public surface.

The rename reaches every caller. That includes the title and label views that build _TextView with VAlign.Middle, the balloon label's drawPath call with PathFillType.Nonzero, LineCap.Butt and LineJoin.Miter, and the TextOverflow.Clip and TextOverflow.Ellipsis fallbacks. JSON input probably arrives as lowercase strings such as "left". A test should therefore check that _JsonStringEnumConverter still maps those strings to the renamed members, probably by matching without regard to case, and that numeric values still deserialize unchanged.